Several UI test methods cram multiple statements onto one line with the colon separator. This covers field assignments, clicks and cleanup calls such as disposing the form and deleting the ini file. It makes the tests hard to read and step through, and single-line If statements can hide which statements fall under the condition. The tests should put one statement per line, with behaviour unchanged, so they are easier to review and debug.

In the Shoken test, the dialog callback sets cmbCat.Text, sets txtShoken_D.Text and clicks btnSave, all on one colon-joined line inside the For Each. The selection step, setting dgShoken.CurrentRowIndex to 1 and then clicking the grid, btnSelect and btnEnd, is also packed two to a line, and so is the Finally cleanup of rep.Dispose and File.Delete(ini). Nothing here is conditional, so splitting each statement onto its own line in the same order keeps the meaning exactly. Order matters for the dialog flow: the grid row has to be set before UI.Click, and btnSelect has to run before btnEnd. The Finally block must still dispose the form before deleting the ini, and both must stay inside Finally.

The same cleanup runs across the other test classes. The single-line If forms there are the real trap. In VB a single-line If with colons applies the condition to every colon-joined statement. When I expand them I have to write block If…Else…End If with all of those statements inside the branch, for example both UI.Answer and btnEntry.PerformClick. No assertion or expected value changes, so the existing tests should simply still pass.